In the loop that reads accounting entries from the reader into EcritureComptable objects, the local holding the nullable description is named `description2`. The name says nothing about what the value is. Rename it so readers see it holds the model's description, with no change in behaviour.

The loop reads each row and builds an EcritureComptable from it. Column 3 is an optional description. It is copied into `description2` only when `IsDBNull(3)` is false, otherwise it stays null. The `2` suffix is unclear and does not say what the value is. The constructor call passes it in the fourth position, right after the date, so I rename it `descriptionModele` to make its role plain. The same kind of cleanup applies elsewhere in the namespace: `flag` becomes `existe`, and the two `num` locals become `numero` and `suffixe`.

This is a pure rename. The null check, the column indexes, the argument order and the other locals such as `numeroCQue` stay as they are. I need to rename the declaration, the assignment under the null check and the single use in the constructor call, and make sure no other `description2` in scope gets mixed up with it. No new test is needed. Existing behaviour, including a null description when column 3 is DBNull, should still hold, and a build confirms nothing else broke.